The path-handling code for the player character is hard to read and maintain. It is full of redundant casts, explicit bool conversions on Unity objects, non-generic component lookups, opaque names like `num`, and an int flag used where a bool is meant. The idle crossfade time is also hard-coded as 0.2 here and in several other player scripts, so changing the blend means hunting down every copy. I want this class tidied into plain, idiomatic C# and the fade time shared with the other scripts, with no change in how paths are built, walked or cleared.

Right now PathManager works, but it reads badly. It wraps Unity objects in `(bool)` before testing them, and casts `null` to `(Tile)` when calling the overloads of `beginPath` and `clearPath`. It casts `drawLineMgr` to `Behaviour` just to set `enabled`, and it fetches components with `GetComponent(typeof(...))` followed by a cast or `as`. The `MARKER_OFFSET` vector has `(float)0f` casts that do nothing. In `beginPath(Tile)`, an `int num` set to 0 or 1 stands in for a bool and is only compared with 0 at the end. In `popFront`, a local `num = 0` is really just index zero. None of this changes behaviour, but it makes the logic, especially the raycast condition in `beginPath`, harder to follow than it needs to be.

My plan is a behaviour-preserving cleanup. Unity's `Object` has an implicit bool conversion, so `if (tile)` means exactly what `if ((bool)tile)` means. `selectedTile != null` goes through Unity's overloaded equality the same way `!(selectedTile == null)` does. Generic `GetComponent<T>()` returns the same component as the `typeof` form and drops the cast. In `beginPath(Tile)` I'll store the result in a bool called `begun` and return it directly. I'll also drop the `tile2` alias, since it only held `tile`. The other names become `i` in the reverse loop over the search nodes and `last` in `popBack`. In `popFront` I'll write the index 0 out directly. Each of these edits maps one to one onto the old code, so the control flow stays the same.

There are a few spots I need to double-check. Passing a bare `null` to `beginPath` and `clearPath` is only unambiguous if each method has no other one-argument overload taking a reference type. From what I know that holds, but I'll confirm it across the project, including in subclasses. Dropping the `Behaviour` cast on `drawLineMgr.enabled` is only equivalent if `DrawPath` doesn't declare its own `enabled` member that hides Unity's. That also needs a look. The odd parts of `beginPath` stay as they are: the redundant `touchZoneHit && tile` clause and the parameterless overload that always returns false. `pushFront` still ignores its argument and `popFront` keeps its bridge branch. None of that is mine to change here.

The fade time is the one piece that spans several files. `onEnterStateIdle` crossfades to "idle2" over 0.2, and so do InputController, PathfinderController and several spots in RandomAnimationSwitcher. The play-named-animation coroutine there uses the same value too. I'd rather have one named constant than copies that can drift apart. `PlayerAnimationController.ANIMATION_FADE_TIME` is where I'll put it, and every one of those calls will refer to it. I could give PathManager its own local constant, but that only fixes this file and leaves the duplication elsewhere. The shared constant must be exactly 0.2f so the blends don't visibly change.

The order of side effects in `beginPath` has to stay put. The touch listener is activated and moved to the player, then the path is cleared, then the tile is pushed. After that, `PlayerPathFSM.startPath` runs and the "SearchPath" event fires. `popBack` still re-pushes the removed tile when the path would otherwise end up empty. In the search-path enter and leave handlers, `drawLineMgr` is still enabled and disabled in the same sequence.

Tests should pin down the visible contract, not the refactor. `beginPath(Tile)` should return true only when the touch zone is hit, or when the raycast hits the player's tile. In that case the path should hold exactly that one tile. `beginPath()` should still return false. `popFront` followed by `pushFront` should restore the path. `popBack` on a single-tile path should leave that tile in place. A check that the shared fade constant equals 0.2f guards the animation timing across all the callers.